In the coordinate frame window, picking a point in the 3D view does nothing useful. The user starts a pick for one of the point slots (the two reference points, the two fix points, or the two destination points), clicks in the model, and the matching boxes stay empty, so coordinates must be typed or pasted by hand. Picking should fill the right boxes and keep the exact point behind them. When the destination is given as North/East, the point's national coordinates should be used, with a clear message if the project has no national grid yet.

The window already starts picks and has OnPickEnded for when a pick finishes or is cancelled. SetXyz writes three boxes with CoordText.F at 3 decimals. Nothing handles the point itself, though. A CoordPick arrives with a Tag naming the slot, Shared coordinates, optional N/E, a Label and a Snapped flag, and it is dropped. I add an OnPicked handler. Whether the viewer's pick event is already wired to it still needs a look.

The tag carries both the group and the index: a trailing "2" means slot 1, anything else slot 0. For "g" I fill X/Y/Z through SetXyz. For "f" I show only the projected X/Y from ToProj. For "t" the destination mode decides. When CbbDst.SelectedIndex is 1 it means North/East, and I write p.N and p.E. Otherwise I write the projected pair. The text boxes hold only 3 decimals, so I also store a clone of p.Shared in _geoSrc, _fixSrc or _dstSrc. That keeps the exact point, so later maths need not re-parse rounded text. In North/East mode I set _dstSrc to null instead, because the boxes then hold national values, not shared coordinates, and a stale shared point must not override them.

For edge cases, I ignore picks once the window is _closed. An unknown tag returns with no status message. If N or E is missing in North/East mode, I show an error status and return without touching the boxes. By then _lastPick and TxtPick are already updated, which is fine since they only describe the click. The success status uses the label if there is one, otherwise the tag, and says when the point was snapped to a vertex.

I also remove the Timeliner, Procurement, ATN, RFI and Report usings. Nothing in this window probably needs them, but a build will confirm it. A test should check the tag-to-slot mapping, including that "g2" fills the second set. It should check that the source arrays are clones, not the same reference. For North/East mode it should check that N/E land in the boxes and _dstSrc becomes null, and that missing N/E leaves the boxes unchanged and shows an error.